The managed Newton wrapper has no way to react to contacts between material groups. There are contact handlers on the native side, keyed by the pair's user data, but nothing registers them for a pair of material group IDs. Callers such as tests and samples need to pass begin, process and end handlers for two group IDs and have them run during each world update. Without this they cannot inspect contact positions, normals, or face attributes.

The Module class already declares many Newton P/Invokes, such as NewtonMaterialDisableContact and the ragdoll bone calls. It also has native contact handlers o, p and q, whose comments say they read the pair's user data as an int key into the contact tables. What it lacks is an import of NewtonMaterialSetCollisionCallback and the delegate types that marshal o, p and q as function pointers. I plan to declare three unsafe delegate types matching the engine's signatures. Begin takes the material and two bodies and returns an int. Process takes the material and a contact and returns an int. End takes just the material. The import takes the world, the two group IDs, a void* user data, and one delegate of each type.

The main risk is the garbage collector. If the wrapper built a fresh delegate on each registration, nothing would root it, and the engine would keep calling through a freed thunk. So I will hold one delegate of each type in static fields that live as long as the program. Every pair then shares the same three pointers and is told apart only by its key. In the wrapper, MaterialSetCollisionCallback takes a new number from getUniqueNum, stores the handlers in hashContactBegin, hashContactProcess and hashContactEnd, and passes that key as the user data. Tests should check the begin, process and end order over one step. They should also check that the handlers still fire across substeps and repeated updates, which is where a collected delegate would first show up.